When the arcade progress bar fills and the level goes up, the bar should show the new level's progress and glow on that same frame. Today it stays full or un-lit instead, so the level-up cue is lost or misleading.

Right now, when progress reaches 1.0, the update enables barGlow, sets isBarGlowing and starts barGlowCurve first. It then computes remain as destScore minus goal and calls onReachGoal. That callback probably leads to the next level's Init, which resets the bar, carries remain into it and turns the glow off. So the glow I just started is cancelled. On top of that, the local progress value stays at 1.0 after Init has already set the bar for the new level, and keeping it could write a full bar back over the new value.

The fix is to reorder, not to stop Init from clearing the glow. Clearing it is correct for a plain Init. I'll read progress back from progressBar.progress after onReachGoal so the new level's value is what remains in place. Then I'll start the glow afterwards so Init can't undo it. If onReachGoal is null, progress simply stays as it is. The test should check that on the frame txtLv first reads "Lv2", GetCurrentProgress() is below 1 and barGlow.enabled is true.